When the player is auto-walking to a target after releasing a press-up Use button, or is in the middle of using something, pushing the move stick should cancel it cleanly. Today it can throw an exception that frame. The player should simply return to the default state. The direction toward a nearby NPC should also be computed on the ground plane.

In the per-frame handlers for the using and move-target states, a non-zero stick input (x or z) calls StopUsing(false) or StopMoveTarget(false), but execution then falls through. After StopMoveTarget the method goes on to read moveTragetTr.position for the distance check. The stop probably clears that reference, so this is likely where the exception comes from. The using handler likewise keeps adding to timeUpdateUsing after it has stopped. Returning right after each stop call is the smallest fix. I prefer it to null-guarding the code that follows, because once the state is cancelled nothing else in that frame should run.

Separately, when targetNPS is set, target is half the full 3D offset. I'd build it from the x and z differences instead, so height plays no part. That rests on my guess that the rest of the method reads target as a planar direction with x and y, which still needs a look. The test should press and release a press-up Use button next to an item, check the state is MoveTarget, then push the stick for one frame. It should assert that no exception is logged and that the state is Defolt.